When a peak is found manually, the updated peak list that the peak finder produces is thrown away. Callers keep seeing their original list, not the finder's result. The caller's peak list should reflect what the finder returned, so manual peak finding behaves consistently.

The method passes its peak list to the finder by ref. It does this through an interface-typed local, peakListOut, which starts out as peaklist. The finder can assign a new list to peakListOut. Nothing copies that value back into peaklist afterwards, so any list the finder swaps in is lost. The existing comment even says this outright. If the finder returns a different instance, the caller keeps the stale one. The fix is to assign peakListOut back into peaklist once the finder call returns.

Passing peaklist itself by ref would need the two types to match exactly, which is why the local exists. So a cast back to IChromPeakList is the smallest fix. If the finder ever returns a list that is not an IChromPeakList, the cast throws. That is probably better than silently using the wrong list, but I want to check which list types the MsIntegrator finder actually produces. For this assignment to reach callers at all, peaklist probably has to be a ref or out parameter. That means the signature and its call sites may need updating too. A test should pin down that when the finder replaces the list, the caller sees the replacement, and that a null peak result still returns null.